The 2^53 limits for exact whole numbers in doubles are written out as bare literals all over the fast compiler, the interpreter's plain-number operators and SeededRandom. They should come from shared named values, so every check uses the same limit and the limit cannot drift between copies.

Right now the FVal constructor and FVal.Int take a default bound of 9007199254740991d, which is 2^53 − 1. The same literal is passed positionally in a compound-assignment path. 9007199254740992 (2^53) appears as the overflow threshold in the fast Binary paths, in the long-arithmetic guards, in Interpreter.PlainNumbers and in SeededRandom's whole-number check. That is one concept typed in two slightly different forms in many places, and a stray digit would be hard to spot. I'll refer to WholeLimit for the inclusive bound (2^53 − 1) and to WholeNumbers.SafeLimit for the exclusive threshold (2^53). Keeping two names is better than folding them into one value plus or minus one at each site.

The constants have to be compile-time so they can still be default parameter values. Every comparison keeps its operator as it is: >=, Not(LessThan), and > in SeededRandom. The SeededRandom check uses > against 2^53, so 2^53 itself still passes there. That is unchanged. Tests should pin the boundary values 2^53 − 1 and 2^53 on both the fast and slow paths, and they should produce the same results as before.